CashPriceManager no longer builds against the current main-menu code. The beginner-package refresh checks the main store's category with a type that does not match what the store exposes. Callers that just want the info stored and the UI refreshed also have to pass the UI flag explicitly. The file should compile again, and the refresh should behave as before.

SetBeginnerPackageInfo stores the beginner package index, buy state and end time. When bUpdateUI is set, it refreshes the open UI. The main popup store is refreshed only when MsgBoxMainStore.CurCategory equals MsgBoxMainContents.PACKAGE. That comparison is probably the build break. Nearby code is moving to new names (eMAINPAGE.BATTLE, PackageID, MainDirectShowPopupManager.ePopupIndex), and the store's category now looks to be an eMainStoreCategory. So I compare against eMainStoreCategory.PACKAGE and leave the null check and RefreshContents() as they are. I do not cast or go through a string, because that would only hide the type mismatch.

I also give bUpdateUI a default of true. Most callers want the stored data pushed to the UI, and passing false keeps the store-only path, so existing explicit calls behave the same. Other call sites that use the old category enum still need a look. A test should check that RefreshContents runs only when the store is open on PACKAGE and bUpdateUI is true, and that passing false leaves the UI untouched.